When an existing first island binding is continued, the completion step still treats the anchor the old way. It checks only the anchor marker string, and when a creation intent exists it stamps territory fields onto the anchor instead of the logical identity tags that every rekeyed actor now carries. The rekey step also still returns a native actor uid string. The anchor should be proven against the metadata it had before the rekey and tagged with the same identity as the other services. That keeps the anchor consistent with the services it is bound to.

Today the rekey callback takes the existing ZDO out of m_objectsByID and calls TagIdentity(existing, user, id). It adds the object back under new ZDOID(replacement, 0U) and returns ActorUid(replacement, 0). The completion callback then checks that the anchor is valid and persistent. It also checks that it is still the exact object mapped under its uid, and that its tAnchor string equals Pov6IslandWorld.AnchorValue(). If anchorIntent is set, it writes tAnchor from Pov6IslandWorld.AnchorValue() and tTerritoryOid, tTerritoryUser and tTerritoryId from Pov6IslandScenery.TerritoryOid() and syncs. So the anchor ends up carrying territory fields while the actors carry identity tags. Those are two different ways of saying what an object belongs to.

I want the anchor tagged the same way as the actors, so under anchorIntent I call TagIdentity(anchor, user, id) and keep the SyncServerData call. For the proof, a single marker string is too weak. I replace it with a metadata comparison of the anchor against the original state captured before the rekey, through a helper such as AnchorMetadata(anchor, original). Any field that drifted while the services were being rekeyed then fails the proof with the existing InvalidDataException. The rekey callback stops returning an ActorUid string and returns an empty string. I should check that the caller does not rely on that value. The comment in that callback about the (replacement, 0) pair still holds, but it should refer to "the check below" instead of ActorUid.

A test should cover several cases. An anchor whose metadata changed mid-transaction must be rejected, and the identity tags must be left unwritten. When anchorIntent is set, the anchor must carry the user and id identity tags and no fresh territory fields. When anchorIntent is false, the anchor must stay exactly as it was proven. The rekeyed actor must still resolve only under (replacement, 0).